The object context view model keeps its state in fields with short, meaningless names such as jku, jkz, jld and jle. Code that uses the context has to dereference these fields everywhere: to reach the weakly held workspace, the node path, the extension symbol sets, the view settings and the collection cleared on teardown. A reader cannot tell what any of these fields holds without tracing how it is built. The fields should carry names that say what they hold, so the command handlers and other users read clearly. Behaviour must stay exactly the same.

Every handler in this file goes through ObjectContextViewModel fields whose names say nothing. Opening the dependency window, the developer-only link-registration check, showing link-registration errors and GoToDeclarationTitle all dereference objectContext.jku through MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>, and the teardown closure calls @_.context.jle.Clear(). The comments already explain that jku is a weak workspace reference and jle a collection, but the names themselves carry none of that. That gap is the real problem here: the code works, but every reader has to rediscover what each field is.

I am giving each field a descriptive name and changing nothing else. Working from how the fields are used: jku becomes weakWorkspace, jkv shownObject, jkw shownObjectSymbol, jkx and jky extensionSymbols and extensionSymbols2, jkz contextNodePath, jla loadedExtensions, jlc staticAnalysis, jld mergeExtensions, jle viewDisposables, jlf objectViewSettings and jlg carriedTag. The pair jkx and jky is unioned before the extension lookups, and I can't yet tell them apart well enough to name them better than a numbered pair, so extensionSymbols2 is a placeholder worth revisiting. I could add readable properties over the old fields instead, but that would leave two names for every piece of state and an extra layer of indirection. A plain rename is simpler and keeps behaviour identical.

The code has some oddities I am not touching. The weak context is dereferenced a second time in the link-error check, and each handler fetches the workspace anew. Those are about lifetime, not naming, and mixing them into a rename would make it harder to review.

The fields are read in several other places, and all of them have to change in the same step. These include the context copy that replaces only the inherited-interface list, the node-path and source-range handlers, the clipboard notification, the expression-UI and event-publisher code in af.ae, DecorateRun's leftClickToNavigate flag and the extension-merging builder. The compiler should catch any reference I miss. Anything that finds these fields by name, such as reflection, bindings or serialized state, would not be caught, and I still need to check for that.

For testing, existing behaviour should stay unchanged. The most useful check is that copying a context with a new inherited-interface list still carries every other field across in the right constructor position. Reordering during a rename could silently swap the two extension-symbol sets or the flags, and the compiler would not notice. Teardown should still empty viewDisposables.